The reference-change command, and the command and toolkit code around it, is cluttered with casts that add nothing. Values already typed as containers or SCL elements are cast to the fully qualified `Garlalin.SclNET.Scl` just to read `IdStructArray` or `ClassId`. Enum fields get `(SclNameIdNet)0` as a default. These casts make the code harder to read. They suggest a type conversion is happening when none is. They also hide which members the types really expose. I want them gone across the command layer, with the compiled behaviour and the undo/redo results left exactly as they are.

Today the reference command reads the identity of its objects through explicit casts. In the setup method it casts `item` and `referenceTarget` to `Garlalin.SclNET.Scl` before taking `IdStructArray`. In Execute and Undo it does the same with `sclContainer` before switching on `ClassId` and before recording `m_itemPath`. The old-reference paths taken from `lNode.RefLNBase` and `terminal.RefConnectivityNode` go through the same cast. The `m_ReferenceNameId` field starts as `(SclNameIdNet)0`. Sibling commands follow the same pattern: the property command, the access-point move, the child-count event helper and the allocation command. One spot in the merge code appends `as SclContainer` to a result from `GetChildByIdStructArray`.

I take these to be upcasts to a base type that already declares the members being read. If so, the cast is a no-op at runtime and exists only in the source. Why the fully qualified namespace was written out is unclear, since `Scl` resolves without it elsewhere. The enum default is simpler still. C# converts a literal constant 0 to any enum implicitly, so `m_ReferenceNameId = 0` means the same thing without the cast.

The approach is to delete each cast and let member lookup work on the declared type. I do not plan to add helper accessors or change parameter types, because that would touch signatures and callers for no gain. The compiler is the main safeguard here. Where the declared type lacks `IdStructArray` or `ClassId`, the build fails at that spot and I can look at it instead of guessing. The same goes for dropping `(object)` from the subnetwork comparison and the `as SclContainer` in the merge code. The first keeps its reference meaning only if no `==` overload is defined on those types. The second only compiles cleanly if `GetChildByIdStructArray` already returns something assignable. Both still need a look.

The one subtle risk is member hiding. If `SclContainer` or the LN and node types redeclare `IdStructArray` or `ClassId` with `new`, removing the cast would switch which member gets called. I need to check those declarations before trusting that the recorded paths stay identical. Some nearby comments still talk about a cast to `Scl` that will no longer be there. They probably deserve a second look so they do not describe code that has gone. The fall-through for classes other than LNode and Terminal is outside this cleanup and I am not touching it.

For testing, I want a check that runs the reference change on an LNode and on a Terminal through Execute, Undo and Execute again. It should assert that `m_itemPath`, the old reference path and the restored reference match what they were before the cleanup. A simple check that `SclIdStructNet.ToString()` output is unchanged for a sample path would also catch any accidental shift in enum formatting.